When a session ends with an over-range reading (such as "> 200") and I click the chart past it, the grid selects the last real reading. The chart labels it with the over-range row's time instead. The time shown should always match the reading that is selected, so the chart and grid never disagree.

The nearest-reading search in the chart only records `nearest_xpos`, `psession` and `nearest_reading` when `Single.TryParse` succeeds on the row's value. `nearest_datetime` is different: it is taken from `read_date` only at the exit points, meaning the end of the data, position zero, or an exact date match. If the search stops on a row that does not parse, like a trailing "> 200", the session row and reading point at the earlier numeric row, but the datetime is the over-range row's. The label, probably fed from `nearest_datetime` through `_currentReadingTime`, then shows the wrong time.

The fix is to set `nearest_datetime` together with the other nearest fields, inside the successful-parse branch, and to stop assigning it at the exits. Patching each exit to look back for a valid reading would duplicate the logic that already tracks the nearest parsed row. For the test, I add a closing "80,> 200" reading to the log. A click at 10:01:30, past the end, should select row 7 (the 70-second reading), and the chart's current reading time should equal that row's first cell.